The screening details report should print three marker tables: informative, identity and uninformative markers. Today the builder asks for them with the Ref, RIndex and Test marker types. The band builder's title switch does not recognise those types, so each table probably comes out titled "Informative markers", and the rows placed in each table may be wrong too. The three tables should each show their proper group and title, and use the same marker categories as the monitoring sample reports, so the reports agree with one another.

The screening details builder calls GetScreeningDetailsTableBand three times with the same inputs, changing only the MarkerType: Ref, RIndex and Test. In the band builder, the title switch lists only the informative, identity and uninformative members, and its default branch returns "Informative markers". So, unless those older values happen to share underlying values with the listed ones, all three tables fall through to that default. Whatever filtering uses the marker type probably also fails to match.

The MarkerType members are being consolidated into Informative, Identity and Uninformative. That one set covers the screening title switch and the HLA-loss monitoring table switch, which maps them to the Class1, Class2 and Class3 layouts. I'll pass Informative, Identity and Uninformative in that order, matching the order the three tables print in now. I'm keeping the existing local names (screeningTableRefAllele and so on) because the band array probably refers to them by name. Renaming them is cosmetic and can wait. I'll update the comment so it names the three marker groups instead of Ref, RIndex and Test.

Once the old members are gone, every other use of Ref, RIndex, Test, HlaA, HlaB and the Class members has to move to the new names, or the build breaks. I still need to check whether anything else in the project uses them. A test should build this report and check that the three tables carry the titles "Informative markers", "Identity markers" and "Uninformative markers", in that order. Each table should hold only markers of its own type. The test should also catch any table that still lands in the default branch.